Two problems with the "My" screens. First, the fifth help question does nothing: tapping it opens the details page, but the page keeps its old title and answer text. Second, on the assets page, pulling the bill list up to load the next page replaces the bills already shown instead of appending to them. Question five should show its own answer, and loading more bills should keep the first page's entries. The UI tests should catch both.

UserHelpDetailsPage.SetData switches on the question string. Its doc comment names "5" as an unmatched value that leaves the texts unchanged, and the cases stop at "4" (title 80003, content 85003). I'm adding a "5" case that follows the same pattern with 80004 and 85004. The existing help test taps question2 and checks text 85001, which already works, so I'm moving it to question5 and text 85004. That way it tests the new case and would fail if the case were missing. The test also asserts the answer text isn't empty, so a missing 85004 entry would fail it too.

For bills, AnalysisGetbilllistCommand calls ClearBillVO before SaveMoreBillVO, so every response replaces the stored list. The "load more" pull therefore swaps pages instead of growing the list. I could stop clearing only for later pages, but that would mean passing page state into the command. The simpler fix is to drop the clear and let SaveMoreBillVO append. The totalCount > 0 guard stays, so an empty response still keeps the earlier list. What I still need to check is whether anything else, such as a refresh or reopening the page, expects a fresh list. If so, it probably needs to call ClearBillVO itself. The assets test already checks that the 50-coin bill appears after the pull. It should also count BillItem rows and expect 21: the first page's twenty plus the one older bill. If the list were still being replaced, that count would fail.